The attribute that marks a class or property as not user-selectable is spelled in more than one way across the object model. The Reader security object uses one enum member for it, while other objects such as the iStar Aperio door, the VideoEdge4 camera and the CCTV camera use a different one. Having two names for the same intent is confusing, invites drift and makes it hard to search for or reason about which properties are hidden from user selection. All of these declarations should use one agreed spelling, with no change in what users can select.

In the Reader class, four properties carry UserSelectable(UserSelectableParams.No): LanguageDisplayName, Language, NormalModeCHUID and SecureModeCHUID. Each also has other attributes. LanguageDisplayName has PropertyCacheEnabled("Language"), a tooltip and NoAuditDetail. The other three have PersistentProperty definitions with column names, types and defaults, plus UserInterfaceProperty control types. Elsewhere in the same namespace and in the video objects, the equivalent declaration is written as UserSelectableParams.None. Two members expressing "not user-selectable" is the problem I am fixing.

I am moving everything onto UserSelectableParams.False. It is one clear name, and once it is used everywhere, the old No and None spellings can be retired or at least stop appearing in object declarations. Bit-valued members like QueryCol remain as they are; CCTVCamera's SwitchKey keeps UserSelectable(UserSelectableParams.QueryCol), so only the "not selectable" spelling changes. The other option is to standardise on No or None. But each of those already looks foreign in the other half of the code, so either choice would leave half the files still looking inconsistent. A neutral member avoids that.

Within Reader I touch only the UserSelectable argument on these four properties. Every other attribute stays byte-for-byte the same: the tooltip keys, the persistent column names, Nullable, Size=8 on Language, DefaultValue, the CheckBox and TextBox control types, QuickSearch=true on Language, and the NoAuditDetail options. The ordering of attributes inside each bracket also stays as it is; SecureModeCHUID lists UserInterfaceProperty first, and I leave that alone. This keeps the change purely about naming.

The edge case that worries me is numeric value. If No, None and False do not share the same underlying integer, or the code that reads UserSelectableAttribute compares against a specific member, behaviour could shift. Those properties would then suddenly become selectable in queries or pickers. I still need to look at the enum definition and every place that checks it. That includes any flag tests or serialized metadata that might store the raw value, to confirm the new member is treated as "not selectable" in the same way. The same applies to class-level use, as on iStarAperioDoor, VideoEdge4VideoCamera and CCTVCamera, and not only to properties. Further files beyond these also need the same replacement, so a project-wide search for both old spellings is part of the work.

A test should pin down behaviour rather than spelling. For Reader, reflection should report LanguageDisplayName, Language, NormalModeCHUID and SecureModeCHUID as not user-selectable, exactly as before. A broader check across the loaded assemblies should assert that no UserSelectable attribute still uses the retired members, so the inconsistency cannot creep back in.